The invoice list cell crashes when a vehicle's Year has only one character, such as "9". The estimate view model that builds a year/make/model summary fails the same way. A short year should display as it is, not throw, so the list keeps rendering.

Today InvoiceListCell_Vehicle.Text takes the last two characters of vehicle.Year with Substring(vehicle.Year.Length - 2), guarded only by a non-empty check. A one-character year gives a start index of -1, and Substring throws ArgumentOutOfRangeException, which probably takes down the cell binding. The estimates view model does the same with year.Substring(year.Length - 2) behind an IsNullOrWhiteSpace guard, so it fails on the same input. I clamp the start index with Math.Max(0, ...) in both places. A one-character year then comes through whole, and years of two or more characters still keep their last two.

I could add a length check in each ternary, but clamping keeps each site to one expression and leaves the output for normal years as it is. Each file needs Math to resolve; I still need to check that System is imported. Tests should cover "2019" giving "19", "9" giving "9", "19" staying "19", and an empty year giving empty output in the invoice cell and no year entry in the estimates list.